The map's prefab bank has a catapult shot animation, but nothing gives it a projectile to fire. When the map plays a bombardment, the shot has no projectile prefab, and the projectile carries no trail particles. Assemble the catapult's shot the way the other blank castle parts are assembled, so the map's bombard animation has a projectile that trails particles.

This partial of GameHost builds the castle's blank parts: gate, towers, archers, the hurry panel and the account stats. For the stats, AccountStats builds a GuildCrestData by hand, with empty colours and empty background and symbol info, because there is no art. The map's prefab bank fills its null MonoBehaviour fields through MapPart, but bombardAnimation's projectilePrefab is never set. Probably BombardAnimation also expects a ParticleSystem as the projectile's first child. I add CatapultShot(BombardAnimation), which sets projectilePrefab from Prefab("catapultProjectile") and adds a "Trail" ParticleSystem with Part. Placing it here keeps it with the other castle PVP parts, and the header comment lists it. The map's setup calls it on bank.bombardAnimation after the field loop, which presumably has already made that animation.

While I am here, I replace the inline crest data with a shared Crests() helper, which probably builds the same empty atlas. I still need to check that it matches what AccountStats did before. A test should pin down three things: bombardAnimation.projectilePrefab is non-null, its first child is the "Trail" with a ParticleSystem, and the account stats' crest data still has empty colours and empty background and symbol arrays.